The UI test classes each carry their own copy of the reflection code that fires a control's protected event methods (OnClick, OnKeyDown, OnMouseClick, a timer's OnTick), a form's private handlers, and the text read from a message box. The copies differ slightly and make tests noisy and easy to get wrong. Every test suite should simulate user input and read dialog text through one shared helper, so that the tests stay short and consistent.

In the DM200 tests, PressEnter and Click each look up a non-public instance method on Control by name with BindingFlags and invoke it. The Timer test does the same with OnTick on the Timer type. The other suites repeat this. IFIF has private Invoke and Raise helpers and its own Pump. StartTests and PRG build the BindingFlags call inline, and DM204 and PRG read msgbox_text by reflection. I am moving all of this into a shared helper, apparently a Ui module, because one call site now qualifies it as Ui.Raise. Its Raise overloads cover two cases: a control's event method taking one EventArgs, and a form handler taking sender and e. A MessageText function returns the message box text. Here I only replace the four reflection calls with Raise(control, name, args). Because TimerTemp is a Timer and not a Control, the one-argument overload must accept any object, or at least a Component. The timer call passes a component, not a control, so the helper probably has to look up the method on the runtime type, or walk up its base types, and not on Control.

Behaviour must not change. The click still raises OnClick, then OnMouseClick, then pumps messages. The Enter key still goes through OnKeyDown. One OnTick must still update TextBoxTemp to "31". The tests' existing assertions already check this. I still need to confirm that this file sees the shared module, perhaps through an import, and that no local Raise hides it, as DM204's does.